Classes that derive from this heads-up display object cannot reach the stored center point directly. They can only go through the virtual Center property. Subclasses that override Center, or that need to read or update the raw value without calling that property, need direct access to the field.

Right now the center is kept in a private field, mCenter, and the public virtual Center property just reads and writes it. A derived class that overrides Center, for example to recompute or validate it, has no direct way to reach the underlying value. It would have to call base.Center, or keep a second copy of the state, which is clumsy and can drift out of sync. I want the field to become protected. I'm also renaming it to mCenterPosition so the name reads clearly in subclasses and doesn't get confused with the property name. I'm keeping the property as a plain pass-through, so behavior for existing callers stays the same.

The rename means every reference to mCenter in this class has to move to the new name. Only the property touches it in the lines I'm looking at, but I should check the rest of the file. Since nothing outside the class could see a private field, no other file should be affected. A test should confirm that setting Center and reading it back round-trips, and that a subclass can read mCenterPosition and get the same value.